Several places in the MatrixScreener code read integer values from the shared state nodes, such as the running CAM level, the selected experiment-tree element ID and the current image ID. Each read still carries an explicit (int) cast, although the node values already come back as int. The casts add noise, make it look as if a narrowing conversion is happening when none is, and could hide a real type mismatch later. The wanted outcome is that these reads use the node values directly, with behaviour unchanged.

Right now the code casts each of these state node values to int at five call sites. In the CAM-level property setter, RunningCAMLevel.Value is cast before it drives a switch. The blinker-field update casts it to work out camlevel, which feeds the samesize check. The autofocus map and test-AF commands cast ExpTreeSubjectNode.Instance.SelectedElementID.Value to set CurrentDCObjectID. The image lookup casts MultipleViewerSubjectNode.Instance.CurrentImageID.Value before it calls DataManager.Instance.Factory.GetElement. I expect these Value properties to be typed as int on their nodes, so every one of these casts is an identity conversion that does nothing.

The fix is to drop the casts and let the compiler check the types. I'm not swapping in Convert.ToInt32 or some other helper, because that would keep the same look of conversion the cleanup is trying to get rid of. Without the cast, if one of these nodes ever changes to long or to an enum, the build fails at that call site instead of truncating quietly. That is the main reason to do this beyond tidiness. Before I commit, I still need to confirm each node's Value type. If any of them is actually a long, a double or an object, removing its cast will not compile, and that would tell me the cast was doing real work.

I'm leaving the other casts in the nearby statements alone. Those are (uint) on AutofocusJobID, (int) on NumAFCountSlices.Value and (double) on NumAFScanRange.Value, and they convert from different source types, so they belong in a separate review. Nothing else in the file depends on these expressions. The switch cases and the camlevel > 0 comparison still see the same int values.

Since the change only touches the source and not behaviour, there isn't much for a test to pin down. A clean build shows the node types line up. A smoke check should confirm that the CAM-level setter still takes the same switch branch, that samesize comes out the same for a level of 0 and for levels above 0, and that GetElement receives the same image ID.